In the player selection handler of the DVD_Displayer options screen, the player just picked from the dropdown is held in a variable named `x`. The name says nothing about what it holds, so the handler is harder to read and maintain. Rename it to something descriptive. Behavior must not change.

When the dropdown selection changes, the handler first writes the location and parameter text boxes back into `shownPlayer`. It then casts `dropdown_players.SelectedItem` to `Player` and stores it in a local called `x`. It assigns that to `shownPlayer` and fills `txt_playerLocation` and `txt_playerParams` from it. A single-letter name is a poor fit in a method that already has `shownPlayer` and `options.DefaultPlayer`, because a reader has to trace the cast to know what `x` is. I'll rename it `selectedPlayer`, which matches where the value comes from.

This is only a rename inside one method, so no other code has to change. The default-player check just below still casts `SelectedItem` again instead of using the local. I'll leave that alone to keep this a pure rename. No new test is needed. Existing behavior around switching players and the default-player check should stay exactly the same, and a successful build with no changed behavior is enough.